When report creation fails partway, for example during Excel processing, the exception propagates, but the background worker keeps going. It goes on launching C_COMW.EXE for the remaining report IDs, so external processes and temp CSVs pile up after the operation has already failed. A failure should stop any further C_COMW.EXE runs.

Right now the report method constructs a C_ComwThreadClass and discards the reference. That worker loops over the report IDs and starts C_COMW.EXE for each one, while the main loop consumes results from the queue and drives Excel. If anything in the try block throws, the catch rethrows with only the message. Nothing stops the worker, so it carries on starting processes for IDs no one will read. To stop it I need the reference, so I'll declare a local before the try, initialized to null, and assign it at construction. In the catch I'll call Abort on its ThreadObj. The null check covers failures in the temp folder setup or StartExcel that happen before the worker exists.

Abort is blunt. It won't kill a C_COMW.EXE process that is already running, and the thread may just be blocked in WaitForExit. That makes it worth wrapping the worker's Process in a using, and closing the process in the batch helper, so handles get released. A cooperative cancel flag would be cleaner, but the worker's loop structure would need changing. A test should force a failure after the worker starts and confirm that no further C_COMW.EXE launches happen.